The save-and-resume test in JobTests quits to the menu and then builds a fresh Play harness before resuming. A player who returns to the menu keeps the same running game. The test should resume on that same session, so it checks the real continue path.

The test plays a few answers, records the front card and quits to the menu. It then creates a second `Play` from `play.DataPath` and calls `again.StartGame()`, checking `again.ErrorCount` at the end. Its own assertions never touch `again` in between. It reads static state instead: the "Continuar Mandato" button text, `Play.Save.state` and the resulting card queue, score, factions and decks. So the second harness adds nothing to what is checked. It only rebuilds the harness, and that is not what a player does when they press continue from the menu. It also probably resets things the resume path ought to keep.

I drop `again` and call `play.StartGame()` on the original instance. The closing error check then becomes `play.ErrorCount`, which also counts any errors raised while quitting to the menu. The test still has to pin down that the front card, score, faction values, available decks apart from TrendDeck, and the seen-deck counts all survive quitting and continuing.